The localization resource test makes claims that the resource layer does not actually promise. It expects an async load to still be pending right after it is requested, and an exact list from LoadAll. Trim these so the test only checks guaranteed behaviour.

The test loads a localization table and a LocalizationSettings asset through URResources, both synchronously and via LoadAsync. It then checks that requests[0].isDone is false straight after the request. It waits with EngineHost.RunUntil until every request is done, checks the asset types, and finally expects LoadAll<TextAsset>(t, "Localization") to yield exactly "enus" then "nlnl". The isDone check assumes an async load can never finish immediately. The LoadAll check fixes both which text assets sit under that folder and the order they come back in. Neither looks like a contract of the loader. Both probably break as soon as the host or the resource set changes.

Rather than reshape the loader to make those assertions hold, I will drop the two checks. I keep what matters: the sync loads return the right types, every async request eventually completes under RunUntil, and each request ends up with the expected asset type. Other test files with similar brittle checks are being pruned along with this one.